When a defeated enemy drops a coin, the coin's value is doubled only if the enemy happens to be playing its "shock" animation at that moment, so players get the bonus inconsistently. Every enemy coin drop should be worth double. Two redundant conditions nearby should also be tidied.

Right now the drop code creates a coin through EnemiesManager.instance.CreateItem. It multiplies BaseItem.mValue by 2 only when the object is non-null and mGraphic.GetCurrentAnimationName() returns "shock". That ties a reward to whatever clip is active at the moment of the drop, which is probably why the bonus feels random. I want the doubling to depend only on a coin actually being created, so the animation check goes and the null check stays. Diamond drops are untouched. Whether any other code relies on the "shock" condition still needs a look.

While I'm here, I'm cleaning up two expressions without changing their behaviour. CanAttack wraps a comparison in "? true : false", and the comparison alone returns the same result. SetMovePosToRandom tests "minRadius >= maxRadius" twice, so one test is enough. Tests should check that an enemy's coin drop has doubled mValue whatever animation is playing. They should also confirm that CanAttack still compares Random.Range(0, 100) against mAttackRate, and that SetMovePosToRandom still returns early when minRadius >= maxRadius.